The services project no longer builds against the current Common and LabelAPI assemblies. The label service still refers to the old roll paper platform name, imports a Common namespace that no longer resolves, and relies on an ambiguous Constants lookup for the default address. Bring the file back to a clean compile with the same behaviour, so the host wiring and the service tests can run again.

At present the sample label getter builds a ContinuousLabelInfo named "drew" from the first paper that PaperInfoFactory.PapersByPlatform returns for EPaperPlatform.RollLabel. The address-formatting path reads Constants.DEFAULT_ADDRESS unqualified, and the file imports DYMO.CrossPlatform.Common.Misc. The enum member the platform now exposes is Roll, so RollLabel no longer compiles. That member name needs a check in the enum itself. The Misc namespace probably no longer exists, or else it holds a second Constants type that makes the unqualified name ambiguous. I plan to drop the using and fully qualify DEFAULT_ADDRESS as DYMO.CrossPlatform.Common.Helpers.Constants. That pins the lookup to the Helpers class and avoids renaming or aliasing anything shared.

Other service files carry stale usings in the same way, such as Factories, Validators, PrintService and CompositeTransactionService, and I will trim them alongside. Behaviour must not change. The sample label still takes the first roll paper, so if the paper list for Roll is empty, First() throws exactly as it did before. The address code still indexes AllTextSpans[0], so an address without any text span still fails. A test should resolve ILabelService through the ServiceLocator and exercise CurrentLabel together with the undo service to prove the assembly loads and its services work.